The registry helpers in Fenberia.Controls.Helpers open keys under HKLM and never release them. This covers reading an installed game's path, writing the game and shortcut paths, and adding or removing a Run entry at startup. Each call leaves a native registry handle open until the garbage collector happens to finalize it. In a long-running launcher that calls these often, handles pile up, and keys opened for writing stay open longer than needed. Every helper should release its key as soon as it is done. Return values, exceptions and no-op cases must stay exactly as they are now.

Each helper in this class gets a RegistryKey from Registry.LocalMachine.OpenSubKey, and the game and shortcut writers fall back to CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree. The result goes into a local named rk. The helpers read or set a value, or delete one, and then return. None of them calls Dispose or Close on rk. RegistryKey wraps a native handle, so every call leaks a handle until finalization. For the writable keys, the handle stays open for writing for that whole time as well.

The fix I want is a using statement around every rk, with the existing body moved inside the block. I prefer this to explicit Close calls or try/finally. It disposes on every exit path, including the early returns and the thrown NullReferenceException, and it keeps each method's shape close to what it is now. A using declaration would be shorter, but the block form works in older language versions, so it is the safer choice until I check the project's C# level.

I need to keep the null behaviour. In the reader, a missing key yields null through rk?.GetValue, and the comment promises that a missing key or value yields null. Disposing a null in a using is legal and does nothing, so that path keeps working. The return of registryValue moves inside the block, which is fine. GetValue returns a plain object that does not depend on the key staying open, and ExpandString values are expanded when they are read. CreateInstalledGameToRegistry still throws its NullReferenceException when neither open nor create gives a key. The shortcut writer still returns false in the same case. Both still return true after writing.

RegisterInStartup keeps its rk?.SetValue, so a missing Run key still writes nothing and raises no error. UnregisterInStartup keeps both early returns inside the block: one for a null key, and one for an absent value, because DeleteValue would throw. With the using in place, both returns now dispose the key on the way out, which is the point of the change.

Callers should need no changes, since no signature or return value changes. It is still worth searching the rest of the project for other OpenSubKey or CreateSubKey calls outside this class, because they probably leak the same way. Other parts of the library are being hardened alongside this. HyperlinkTextBlock, for example, now handles a missing link text and an unset Uri instead of throwing. So this is about being careful with resources rather than changing features.

Tests should touch a test-only subkey rather than the real Run key, or an abstraction over it. They should confirm three things. A value written by CreateInstalledGameToRegistry reads back through the reader. Reading a missing key or value returns null. The shortcut writer still returns true. They should also check that unregistering an absent app name is still a no-op without an exception, and that registering then unregistering removes the value. Leaks are harder to pin down directly, but one test could call the helpers in a loop and check that the process handle count stays flat. These methods write to HKLM, so tests need admin rights and should be marked to skip otherwise.